When verifying the update package throws an exception, the updater logs the error but keeps going as if verification had succeeded. It should stop the update and fall back the same way it does for an integrity fault or an unknown result.

In m_UpdateClient_IntegrityChecked, the switch on the step result sets a log message for each case. For IntegrityFault and the default (unknown) branch it also sets bSafe = true, and that flag is probably what later aborts the update and may launch the installed product. The Exception case only writes its "exception during check" log line and leaves bSafe as it was. So an exception during package verification does not abort. That is wrong: an unverified package is no more trustworthy than one that failed the check.

The smallest consistent fix is to set bSafe = true in the Exception branch, matching the other failure branches. That way the existing abort and launch path handles it, rather than adding a separate exit path. I will also update the summary comment so it names Exception among the aborting results. A test should raise IntegrityChecked with Exception and assert that the update aborts. It should also check that IntegritySuccess still moves the overall bar to 50 and that Success still only logs.